The print routine for the Gebäude-IQ page uses local variable names that don't match what they hold. The computed score is called iPDGGesamt. The passive-house answer and the sub-flags from ProjektdatenGet are called bArtPDG and bTeilFunk1. A vertical row offset is called iZeigeSkala. Anyone reading the radio-button and checkbox logic has to work out these meanings from context. The comments repeat the misleading names too. I want the locals and their comments renamed to say what they mean, with identical printed output, so the code matches the companion print routine that reads the same project data.

The routine pulls project data through fh.objGIP.ProjektdatenGet into strName, bGebaeudetyp, bArtPDG, bTeilFunk1 and strNotizen. It then calls BerechneGebaeudeIQ(0,0) and stores the result in iPDGGesamt. A result of −1 aborts with error message 103. Otherwise the score positions the arrow on the scale as 140 + ((score − 50)*470)/100 and is printed with "#,#0". bArtPDG == 1 fills the "Nein / unbekannt" radio button, and any other value fills "Ja". bTeilFunk1 is read as two flags: 1 or 3 fills the heat-demand box at row 162, and 2 or 3 fills the cooling-demand box at row 182. Both boxes are filled only when bArtPDG is not 1. iZeigeSkala just holds the y offsets 131, 147, 162 and 182 for these controls.

The problem is naming. "PDGGesamt" suggests some total rather than the Gebäude-IQ score that the heading and the error message talk about. "ArtPDG" and "TeilFunk1" say nothing about passive-house type and subtype. "ZeigeSkala" suggests the scale, but the variable never touches the scale image; it is a row position. The companion print routine reads the same ProjektdatenGet outputs and is getting matching names (PassivhausTyp, PassivhausSubtyp). Leaving this file behind would keep two vocabularies for the same data.

I'll rename locally to iGebaeudeIQ, bPassivhausTyp, bPassivhausSubtyp and iYZeile, and update the comments that mention the old names. I considered folding the y offsets into literals or constants and dropping iYZeile entirely. That would change the shape of the code more than a rename should. The other routine also keeps a reusable row variable, so I keep the variable and only fix its name. I also won't touch ProjektdatenGet's signature. The parameter order stays the same, so only the caller's locals change. Whether the names of that method's own parameters match still needs a look, but that isn't required here.

Behaviour must not move at all. The −1 check, the integer division in the arrow formula with its truncation, and the comment noting that values outside 50–150 push the arrow off the image all stay exactly as they are. The "#,#0" format, the inverted-looking mapping where 1 means "Nein / unbekannt", and the rule that a subtype of 3 fills both boxes all stay too. bPassivhausTyp and bPassivhausSubtyp still need initialising to 0 for the ref call. iGebaeudeIQ and iYZeile stay unassigned at declaration, as before, since each is assigned before use. I must replace every occurrence in both branches of the radio block and both checkbox conditions, or the build breaks. The compiler catches any I miss, which helps with a pure rename.

Other places to check: the companion routine's locals and the comment beside its checkboxes should use the same terms. Any other caller of ProjektdatenGet probably deserves the same pass later, but that is outside this change.

For testing, a print-preview comparison before and after is enough. I'd cover a type of 1 with each subtype 0–3 and confirm both boxes stay empty, and a type of 2 with subtypes 1, 2 and 3 to confirm the right boxes fill. I'd also check a score of 100 to confirm the arrow sits at offset 375 and the printed value reads 100. Forcing a −1 result should still show error 103 and draw nothing further.